The byte-parsing code for the two-byte correspondence records is cluttered. A local array is misleadingly named `bytData` even though it holds `TaiouData` records. Casts like `(byte)pData[...]` and a double `(ushort)` do nothing. The parsers should be clean and consistent across the PLK readers, with behaviour unchanged.

`TaiouData.FromByteArray` allocates `pData.Length / 2` records. It fills each one big-endian: the first byte of a pair goes to `Command1`, the second to `Command0`. The array is called `bytData`, which suggests raw bytes rather than records. The code casts `pData[index++]` to `byte`, but it already is a `byte`. The `Value` getter writes `(ushort)((ushort)(tmp) & 0x3fff)`, and `tmp` is already a `ushort`.

I'm renaming the local to `taiouData` to match the naming in `TaiouJData`. I'm dropping the casts that do nothing. I keep the outer `(ushort)` in `Value`, because `tmp & 0x3fff` promotes to `int` and needs that narrowing. I don't touch `Command1 << 8 | Command0` either, for the same reason.

The other PLK parsers get the same tidy-up, along with named size constants. This file's `/ 2` stays a literal.

Behaviour should not change. A test should pin down three things. An odd-length input drops its last byte. The bytes 0xC0,0x05 give 5 for `Value`. Byte order stays big-endian.